The special-content list builder that reads the world JSON uses misleading local names. The entry count is called `litCount` and each entry is called `regelList`, even though every entry describes one bonus world with its name, icon, catModel, startLand and world array. The loop also carries redundant casts around `Instantiate(nodePrefab)` and around the `AsFloat` background colour reads. This makes the file harder to read and hides what the loop iterates over. The code should use names that say what the data is and drop the needless casts. Behaviour must stay exactly the same.

The method parses the JSON text and loops over every entry. For each entry it reads the name and icon. It skips the entry if PlayerPrefs has a value greater than zero under catModel+"jump". It breaks out of the loop at the first entry whose startLand is not yet reached. Otherwise it instantiates a node, fills in its label, unlock state, icon and background colour. The logic is fine, but the variables obscure it. `litCount` is really the number of worlds, and `regelList` is not a list but a single world node. I'm renaming them to `worldCount` and `worldNode` so the loop reads as what it is. The ScrollController loops over the same JSON and get the same names there, so both places stay consistent.

The casts are noise. `Instantiate` on a `RectTransform` prefab already returns that type through the generic overload, so the explicit `(RectTransform)` cast does nothing. `AsFloat` already yields a float, so the `(float)` casts before dividing by 255f are also redundant. I'm leaving `json[i]` in the colour reads alone. It refers to the same entry as `worldNode`, and switching it is optional. Keeping the change narrow makes it easier to review. I'm also keeping the skip-with-continue and stop-with-break structure and the comments that explain them. Those rules are intentional.

The edge cases are about not changing meaning by accident. The `continue` for jumped entries and the `break` on startLand must stay exactly where they are. The unlock key still has to be built from `i`, not from a new counter. The near-black check on R, G and B must still compare floats the same way.

This is a rename and cast cleanup, so there is no new behaviour to test. A sanity check should pin down the current output, though. The same PlayerPrefs state should produce the same set of nodes, with the same names, icons and colours, and should still stop at the same world. Compiling in Unity should confirm that the generic `Instantiate` resolves to `RectTransform`.